Tables in dynamic settings layouts are not recognised as control groups. Code that looks for the enclosing group, or walks the controls inside one, stops at a table and ignores the rows and cells it creates. Pages that put controls such as check-box lists, alarm-state marks or embedded web pages inside a table then behave differently from the same controls placed directly in a group. A table should act as a group. Separately, two named arguments, used when a table builds its rows, have names that no longer describe what they do; their names should match their behaviour.

The table panel builds its rows from configuration. For group elements it calls ConfigXmlNode.Construct with resolveAnyway: true. It skips any result whose AbsoluteCID is already in m_existingControls. It stamps each child with a tlplocation attribute in the form "../../{ControlID},{column},{row}". It then asks Info.IDynParentControl.CreateControl for the row control with createEmptySections: true, and records that control's AbsoluteCID in m_existingControls. Two further paths build an element the same way, each handling both a ConfigXmlElement and a ConfigXmlGroup, with resolveAnyway: true.

The class implements IDynTableLayoutPanel and IDynControlFactory, but not IDynControlGroup. Any code that asks "is this a group?" therefore treats the table as an ordinary leaf, even though it owns every row control it creates. Controls hosted in the cells are probably missed whenever the surrounding code handles groups, for example to collect values, change state, or find a parent. The newer control types make this more visible: the check-box list with its "valuemap" keys, the read-only alarm mark, and the browser views. I make the table implement IDynControlGroup. I do not special-case it in every caller, because the table already acts as a container and the interface is the place callers look.

The renames go with that change. resolveAnyway really means that the child node is copied, so copyChild says it. createEmptySections really means that the row's child controls get built, so createChildControls says it. All the call sites here use named arguments, so renaming the parameters in Construct and CreateControl turns every stale caller into a compile error, which is the point. I keep the value true at each site, so the table's behaviour should not change. I still need to check that the callee treats the renamed flags exactly as before and not with a changed meaning.

Other work follows from this. I need to check which members IDynControlGroup requires and implement them on the table, most likely by exposing the row controls it tracks. Every other caller of Construct and CreateControl in the project will need the new argument names. I also need to make sure group-walking code does not now visit row controls twice: once through the table as a group, and once through whatever path already reached them.

A test should place a table with grouped rows on a page. It should confirm that each row is created only once, since the m_existingControls check must still stop duplicates. It should confirm that tlplocation still points at the right column and row. It should confirm that a group lookup starting from a cell control finds the table. Finally, it should confirm that values set on controls inside the table, such as a check-box list, are saved the same way as values set on the same controls outside a table.